Narration lines are deduplicated: a line that is already queued or still on screen is dropped. That suits repeated triggers, but some lines, like feedback on each try, should show again every time the player acts, even if the same text is still visible. Callers need a way to allow that.

At present, DoAddNarration adds a line only when it is not in queue and differs from currentNarration. That stops a trigger that fires repeatedly from stacking the same line. It also swallows feedback that should answer every attempt. If the player retries quickly, the identical message is still on screen and the new one is dropped, so the game seems not to react. I want an optional allowRepeat parameter on the static AddNarration, defaulting to false so every existing caller keeps its behaviour, and passed through to DoAddNarration.

I still keep the queue.Contains check even when repeats are allowed. Lifting only the on-screen check means a repeat plays once more after the current line, and rapid clicks cannot pile up copies in the queue. The callers that give feedback per attempt then need to pass true, and those call sites still need a look.

A test should pin down that a line equal to currentNarration is rejected by default. With allowRepeat it should be queued. A line already in the queue should be rejected either way.